The generated client request builders under BriteNex.Client.Tenancies fail to agree on how they call InternalBifrostClient.CreateRequest. Each generated file passes the arguments by name, and the names differ from file to file: httpMethod/path/contractVersion in some, hasBinaryContent/hasNoContent/fileContents in others, method/version/verbIsWriteOperation/operationId elsewhere. At most one of these naming schemes can match the real method, so builders break or drift whenever the parameter names move. The builders should build their GET, PATCH, POST and DELETE requests the same way as now, whatever those parameter names are.

Today every builder method (Get, Patch, Delete, and Post in sibling files) builds its query string, then calls InternalBifrostClient.CreateRequest with nine arguments, at least six of them named: the HTTP method, route plus query params, the "1" contract version, a false flag, the body or null, the content type or null, two more false flags, and a trailing null. The values are consistent, but the names are not. The same slots are labelled requiresSecurity, hasBinaryContent or verbIsWriteOperation depending on the file. Because the names disagree, at most one set can match the method's declared parameters. That makes the named form the likely reason these calls are fragile.

I could rename everything to one agreed scheme. That would still tie each generated file to whatever CreateRequest calls its parameters today. Passing the arguments by position removes that coupling entirely, and the values already sit in the same slot order in every file. The catch is that named arguments hide any ordering mistake, and positional ones do not. Before I trust them, I need to check CreateRequest's declared order, in particular that body comes before contentType and that the three false flags land where they did. Putting a body or a content type into a bool slot would fail to compile. Swapping two bools, or swapping the trailing null with another reference slot, would compile silently.

The same rewrite has to go through every builder: the assignment, content, versions and applications builders, plus the others that share the pattern. A test should build a request for each verb and check the resulting method, path with query string, version "1", body, and content type ("application/json" for PATCH, "multipart/form-data" for the versions POST).